The all-cue-lists node's STOP input stops every cue list whenever it receives any boolean value, false as well as true. A key that sends false on release therefore stops the show on release too. Only a true value should stop; false should leave cue lists running.

Right now setInputStopAll and setInputStopAllImmidiate pass the input value through ConvertToBoolResult and check only HasValue. Any value that converts to a bool triggers StopAllCuelists, whether it is false or true. The existing comment even says so. A button that sends true on press and false on release fires the stop twice, and a lone false stops playback that should keep going. The fix is to keep the nullable result and stop only when HasValue is set and Value is true. Unconvertible values are still ignored, as they are now. The non-immediate handler passes false to StopAllCuelists and the immediate handler passes true, and I keep both calls as they are while making the same fix in each.

A test should patch a dimmer, create and start a cue list, and wait for the level to reach 30. It should then set STOP to false, wait a while, and assert the list is still PLAYING. Finally it should set STOP to true and wait for STOPPED with the dimmer back at 0. The immediate input probably deserves the same coverage later.